The plugin no longer fits the reworked core library. Several shared types now live under the DORLATO.DashBoard.Core namespace, and related API names have changed with them. This file still reads the debug trace formats for its soft-reference cache, for hits, stores and removals, from WTSettings. It should read them from the settings class that now holds those messages. It also needs to refer to the relocated Factory type. Until these references match, the plugin does not build against the updated core, and the cache's debug tracing cannot be relied on.

The cache methods here write a debug trace line at three points. On a hit, when a soft reference exists and `TryGetElement` succeeds, they log `CacheInfoMessageFormat1` with the key. On a store, which overwrites any earlier entry for the key, they log `CacheInfoMessageFormat2` with the key and timeout. On a removal, only when the key is non-empty and `Remove` succeeds, they log `CacheInfoMessageFormat3` with the key. All three formats currently come from `WTSettings.Default`. The rest of the migration is renaming things like `CacheMode.None` to `NoCache` and `SetupHelper` to `SetCurrentAdapter`. In that setting these formats probably belong in `ApiSettings.Default`, so I point all three calls there and change nothing else about them. I still need to confirm that `ApiSettings` defines all three entries with the same placeholders. Format2 must still take two arguments, otherwise the trace call will throw at runtime rather than fail to compile.

For the relocated core types I add a `Factory` alias to `DORLATO.DashBoard.Core.Factory`. I use an alias rather than a plain namespace import because the file already imports several `DORLATO.Dashboard.Core` namespaces. Those names differ only in case from the new ones, and a broad import could make short names ambiguous. The sibling files take the same approach with `Adapter`, `ConnectionState` and the other aliases. I still need to check that `Factory` is actually used in this file and resolves as intended.

Other files in the plugin need the matching updates: the `CacheMode` rename, the adapter setup call, the `SimLockState` values and the `UnitType` value. A test should cover one hit, one store and one removal. It should check that each writes its trace line without a format exception, and that removing a missing or empty key writes nothing.